The unit action tests leave two player-facing behaviours unchecked. When the player confirms a move, holding the pointer and dragging to a neighbouring case should set the unit's final facing toward that case. Today the move test only taps, so it can only confirm the default facing. Units can also board a transport and leave it later through the transport's building menu, and nothing tests that flow. Both tests should run end to end through the test host, so that a regression in either interaction fails the suite and does not reach players.

The existing move test selects the infantry at 1.1, opens B_Move, taps 3.1, then presses and releases on that same case. The unit ends up at 3.1 facing 90. That confirms the move, but the pointer never leaves the destination, so the test cannot tell a real facing choice from a default. I want the confirming gesture to be a press on 3.1, a second press on 3.2 while still held, and a release on 3.2. The unit should still arrive at 3.1, now facing the case under the pointer. The rotate test already shows that aiming from 1.1 at 1.2 gives 330, so the expected value becomes 330. The other checks stay the same: the squadron is in SquadronStateMove straight after, the cursor returns to CursorStateBasic, and after the wait there are no "cases Move" in the screen dump.

The transport scenario needs a new test. It selects the infantry at 1.1 and uses the existing Move helper to send it onto 0.0, where the supply car is. A unit that has just moved in has spent its points, so the test ends the turn with S_Sandglass. It waits for CurrentTurn to reach 2, with a generous timeout because the AI turn takes time. Then it taps 0.0 and clicks B_Transport. The BuildingMenu should list Tab_Manage, B_Info and a B_Stats button labelled with the carried unit's name. B_Info should open InfoUnit for the infantry.

Unloading is where the edge cases are. Clicking B_Stats should put the unit into move mode from the transport's case, and 1.0 should appear among the Move cases, which I match with a loose regex so the full list order does not matter. Tapping an unreachable case, 5.2, must cancel and put the unit back inside. The dump should then show it as "carried" with case "-", strength 10/10 and ap 3/3. Ap 3/3 confirms that the cancelled attempt cost nothing.

Next the test reopens the menu, chooses the unit again, taps 1.0, and confirms with press and release on 1.0. The supply car should remain on 0.0, facing 90 with ap 4/4, and its line should be followed directly by another unit line. That means nothing is listed as carried under it any more. The infantry should stand on 1.0 with ap 2/3, one step's cost taken from a full turn's points.

Only the tests change here. The behaviour they assert, drag-to-face on confirm and the B_Transport and B_Stats menu flow, probably already exists in the game code, but I still need to run them against it. If any assertion fails, the gameplay code needs a look before I adjust the expectations.